Signing out after an offline sign-in only ends the online operator session and the hub session. The offline session is never closed with the authenticator that granted it, so it stays open after sign-out. Sign-out should also end the offline session with that authenticator.

When offline login succeeds, the code saves the normalized email through Identity.SaveOfflineOperator, sets OfflineSession, builds Me from result.Me, and sets Operator. It keeps neither the IOfflineAuthenticator it used nor the OfflineLoginResult it got back. Sign-out calls Api.OperatorLogoutAsync and _hubClient.LogoutAsync, clears the identity and resets OfflineSession to false. Nothing tells the offline authenticator that the session is over, so whatever it holds for that login probably stays live.

I will store the authenticator and the result together as a nullable tuple field when login succeeds. On sign-out I will call LogoutAsync on that same authenticator with that result, then clear the field. Keeping the pair matters because the authenticator is a parameter of the login call and may not be a fixed service I could reach again later. A plain boolean like OfflineSession cannot carry what LogoutAsync needs.

The null check covers sign-outs after an online login, which skip the offline call. I put the offline logout after OperatorLogoutAsync and before the hub logout. I clear the field right after the call, so a second sign-out does not close the same session again. I still need to check what happens if a later offline login replaces an earlier one without a sign-out in between.

A test should sign in offline with a fake authenticator and then sign out. It should check that LogoutAsync runs exactly once with the same result object. It should also check that an online-only sign-out never calls it.